Two intermission problems need fixing. When a game switch such as the samon-skill unlock opens an OK-only message box, the game should stay in the message-box state until the player actually confirms it. Today it can resume without any answer. Also, starting the next normal stage from the loadout screen should record that stage as the gallery's "previous scene". Otherwise, after a visit to the gallery, it still remembers "Gallery" and later returns to the wrong place.

The intermission coroutine that shows the switch message waits with a loop that spins only while the box's GetMessage is MESSAGE.NONE. The box probably reports MESSAGE.WAIT during its opening pause. WAIT is not NONE, so the loop ends and the coroutine carries on as if the player had answered. The fix is to keep looping while the message is WAIT as well, which is better than restructuring the box. The existing test only waited for the message to become NONE, so it never pinned the real requirement. I'll rewrite it. After the switch fires, it will run 300 frames and assert that g_GameState is still MSG_BOX and that "UI_MessageBox_OkOnly(Clone)" still exists. Then it will press Fire1 and expect GO within 30 frames. That proves the box waits for input and closes on confirm.

For the gallery, the NORMAL branch of the stage-start code already chains the next stage name into KeepSceneName_Suviver as it loads the scene. I'll add UI_Gallery_Parent.gBeforeSceneName to that same chained assignment so both values stay in step. The loadout test will set gBeforeSceneName to "Gallery" first, to mimic a gallery visit. After the scene becomes Stage2, it will assert the value equals "Stage2". The shooting branch probably needs a separate look. Separately, gTime reset moves into InitLoad, and the shared test setup no longer resets gPlayerState and gTime, so the boss test seeds those values itself.